The render code in MonthGrid is noisier than it needs to be. The weekday-label rotation carries redundant parentheses, and the highlight-range block copies its pattern-matched bounds into extra locals. Tidy these so the drawing code reads plainly, without changing what gets drawn.

In the render pass, the weekday header loop computes each label's day as FirstDayOfWeek plus i, modulo 7. The cast to int sits inside a redundant extra pair of parentheses. Because the cast binds tighter than addition, dropping those parentheses keeps the arithmetic identical. The wrap case in the comment, Monday first with i = 6 giving Sunday, still holds. Further down, HighlightStart and HighlightEnd are pattern-matched into hs and he, then immediately copied into first and last. Binding the patterns straight to first and last removes two throwaway locals, and the row loop keeps using the same names.

This is purely cosmetic, so nothing about layout, brushes or the per-row overlap logic should move. I keep the property pattern rather than switching to HasValue or Value access, because it already handles the case where either bound is null. The existing rendering tests, or a quick visual check, should show the same header order for every FirstDayOfWeek and the same highlight span.